When a session makes web service requests but hits no errors, the saved data for this collector comes out empty, so the request total for that run is lost. Merged data also leaves out the live request and error counts from WebServiceScript. The saved counts should always reflect the stored totals plus the live ones, even when nothing is reported.

SerializeData returns null unless the saved plus live error count is above zero. GetSave encodes that result directly, and the base save routine calls SerializeData itself and writes the encoded result, null included. So a run with requests but no errors writes nothing useful and loses m_iTotalRequest. MergeData has a related gap: it puts only the accumulated fields into hashStored and leaves out WebServiceScript.GetInstance().ErrorCount and RequestCount.

I don't want to change SerializeData's null return, because its comment ties null to "reports nothing", and reporting should stay quiet when there are no errors. Instead, GetSave falls back to a table holding error_count and total_requests, each the stored field plus the live count. The base save then writes GetSave's string instead of encoding SerializeData. MergeData adds the live counts to the values it stores. A test should cover three things: requests with no errors, where the file keeps total_requests and SerializeData still returns null; an error run, where serialization is unchanged; and merged values that include the live counts.